Two helpers in Utils misbehave. DiscretizeAngle gives wrong results for odd step counts and breaks for a step of 1. ObjectToString fails when the object cannot be turned into bytes. Both should return sensible values: the nearest of the step directions, or an empty string.

DiscretizeAngle computes step / 2 as integer division. For even steps such as 8 this is harmless. For odd steps the half is dropped, so the rounding grid is wrong. For step 1, step / 2 is 0: the floor term becomes zero, and it is then divided by zero, giving NaN instead of an angle. The comment even says odd steps lose their half, which describes the bug rather than the intent. Dividing by 2f keeps the half and makes the result the nearest of step directions around the circle. I'll reword the comment to say that. A test should pin DiscretizeAngle(0.9f, 1) to 0 and keep the existing PI/4 case for step 8 and the passthrough for step 0.

ObjectToString passes the result of ObjectToByteArray straight to Convert.ToBase64String, which throws on null. ObjectToByteArray probably returns null for a null object or a failed serialization, so I'll return string.Empty in that case instead of throwing. StringToObject's handling of an empty string still needs a look.